During SMS phone sign-up, the code that runs after Firebase sign-in or after the "users" database read finishes can run off Unity's main thread. There it may touch UI, PlayerPrefs or scene loading, and those calls are not guaranteed to work. Sign-up needs its follow-up steps to run reliably on the main thread, as the other Firebase callbacks in the app should.

In SMSSignUpHandler, three places attach continuations with plain Task.ContinueWith. The first is the auto-verification path, where SignInWithCredentialAsync(credential) feeds HandleSigninResult. The second is the manual SMS-code path, which builds a credential from the stored verification id and SignUpManager.smsCode and signs in. The third is the read of the "users" node through GetValueAsync. Plain ContinueWith gives no guarantee about which thread the callback runs on, so any Unity API call inside these handlers may fail or behave unpredictably. The same pattern appears in the leaderboard, sign-in, profile and email handlers, so I am changing all of them the same way.

The fix is to switch each call to ContinueWithOnMainThread from Firebase.Extensions and add that using. The handlers still take a Task, so their signatures stay the same. I prefer this to wrapping each body in a custom dispatcher queue or coroutine polling, because it is the SDK's own tool and changes each call site very little.

Exceptions thrown inside the continuation still stay in the returned task and are not caught by outer try blocks. Faulted and canceled checks also keep the same meaning. A test should confirm that sign-in and the database callback both run on the main thread and can safely touch Unity objects.